Recognising a file with Audio2Txt does not start its own recognition session. It writes audio under whatever session id the iFlyISR instance already holds, which is stale or empty unless live dictation ran first. File recognition should work on its own, so that a freshly constructed recogniser can transcribe a WAV or PCM file.

Right now the file path in Audio2Txt checks that inFile exists and looks at the extension. It then loops over chunks and calls QISRAudioWrite with sess_id, sending every chunk as CONTINUE. Nothing in this method ever calls QISRSessionBegin. So sess_id is whatever the instance last held. On a fresh instance it is probably empty, which the engine rejects. After an earlier iatStart it would point at a session that may already be ended. The comment even admits it uses "whatever session id the instance currently holds".

The fix is to mirror iatStart and begin a session with sess_param at the top of the try block. I check errorCode against MSP_SUCCESS and throw with the ErrorCode name, as the other begin path does. I don't reuse a live session, because Audio2Txt should be independent of dictation state. The existing loop and the session end then apply to this new session. Tests should pin down that a new recogniser transcribes both a WAV and a headerless PCM file into readable words.